In the Bullet script's homing rotation, the radians-to-degrees conversion is written as the bare number 57.29578 with a comment explaining it. I'd like it expressed with Unity's built-in conversion so the intent reads from the code itself. The bullet must still turn to face its target exactly as it does now.

While the bullet hasn't hit its target, Update takes the vector to the target and computes the z angle as 360 minus Atan2(v.x, v.y) times 57.29578. It then sets eulerAngles, applies the extra rotationAngle, and moves up at BulletSpeed. The literal 57.29578 only makes sense because of the comment beside it. That is the whole issue: the code is readable only through the note, and the constant could drift from the true value.

I'm replacing the literal with Mathf.Rad2Deg, which is Unity's own radians-to-degrees constant. I'll cut the comment down to the part that still says something useful, that Atan2(x, y) measures the angle from the up axis so the bullet's up side faces the target. I'm not introducing a local helper or a field of my own, since the engine constant is the clearest choice. The 360 offset, the argument order and the rotationAngle step all stay as they are. Any difference in the last float digits should be negligible. A check that the angle toward targets in each quadrant matches the old result is enough.